In RewardsHandler, the loop that styles reward slots uses unclear local names: `transformChild` actually holds the reward's own transform, not a child, and `_UISprite` reads like a field or a type. Rename both so the code reads correctly, without changing behaviour.

In the per-slot loop, slots whose index is below `LocalGameData.GeneralData.RewardsWin` get the completed sprite, and all their children are deactivated through a local called `transformChild`. That name is misleading, because it holds `rewards[i].transform`, the parent whose children are iterated with `GetChild(j)`. Slots above `RewardsWin` have each `UISprite` in their children greyed out through a foreach variable named `_UISprite`. The leading underscore and the type-like casing make it look like a member or a class, not a loop variable. I'm renaming them to `rewardTransform` and `sprite`.

This is only a rename. The conditions, the `childCount` bound, the grey colouring and the `UILabel` recolouring all stay as they are, so no other code needs to change. Both names are locals, so nothing outside the method can depend on them. Any existing check of slot appearance for won, current and locked indices should pass as before.